Two problems in the reporting controller. First, downloaded archive exports all get the same generic file name. The name should show the category and the date range of the export, so users can tell files apart. Second, when an existing report opens for viewing or editing, the "Group by" dropdown often preselects the wrong entry, or none. The saved report's grouping should be shown correctly, matching the groupings each report family offers. Fax status reports offer Status, and detailed fax line reports offer Line.

In the archive export action, the controller builds a CSV date range from `errorModel.DateFrom`/`DateTo`. It passes `ReportingStrings.ArchiveExportFileName` as is, both to `WCFClient.GetReport` and to `SettingsHelper.GetAttachmentName`. Every export therefore gets one fixed name. I want the name to carry the category and both dates, so I'll build it once with `string.Format` from the resource, `model.Category`, and the dates as "yyyy-MM-dd". An ISO date keeps the name free of culture-specific separators and sorts well. I'll reuse that one name for the report call and for the attachment name so the two can't drift apart. The resource string has to contain placeholders in the order category, from, to. I still need to check that, and update it if needed, or the format call throws or drops values. I'm reading `.Value` on both dates, which throws if either is null. I need to confirm the export path always has both dates set by this point, or fail with a clear error.

In both the view and edit paths, the report model is filled with `model.GroupById = (int)report.ReportType`. That casts the report type's number straight into the group-by field. Those are different enums, so the number only matches a `GroupBy` entry by chance, and the dropdown preselects the wrong grouping. I'll map the report type to its `GroupBy` through a small helper, `Helper.GetMappedGroupBy`, in both places. Fixing it in only one would leave edit and view out of step. `ReportTypeId` keeps the raw cast, which is correct for that field.

The mapping must agree with `GetGroupByItems`, which I'm correcting in the same pass. It had the families swapped: fax status now adds `GroupBy.Status` and detailed fax line adds `GroupBy.Line`. Otherwise a mapped value could point at an item the dropdown doesn't list. Nearby, the dropdown builders switch to `ScopeType.SelectedDateRange` and `FrequencyType.OneTime`. The controller already tests `ScopeType.SelectedDateRange` for the scope dates, so the scope dropdown values will now match it.

Tests should cover four things. The export name should contain the category and both ISO dates, and the attachment name should use the same string. For each report family, the mapped group-by on view and edit should be one of the items `GetGroupByItems` returns for that type. Fax status should list Status and not Line, and detailed fax line should list Line and not Status.